The CHttp request overloads require callers to pass a userData array every time, even when they have nothing to attach to the request. Callers that have no per-request state, or that only want to pass options, are forced to write an explicit null. The userData argument should be optional in all three overloads, so those callers can leave it out.

Today all three Request overloads, the two generic ones taking a string or object dictionary and the one taking a Type, declare userData as a required object[] placed before the params options. The string-dictionary overload copies its values into an object dictionary and forwards. The generic object-dictionary overload forwards to the Type-based one, passing userData and options through unchanged. The web service layer I am adding does pass userData, but other callers may well not have any. The smallest change is to give userData a default of null in every overload. A default parameter may come before a params array in C#, and all three signatures stay source-compatible for existing callers. Keeping the defaults the same across all three overloads keeps forwarding consistent.

One edge case is that with userData omitted, any positional extra argument lands in userData, not in options. Callers who want options still have to pass userData explicitly, probably as null. Null userData then flows into the Type overload, and I should check that it and CHttpImp tolerate null there. A test should call each overload without userData and confirm the callback fires.